The claim entity type that holds a party's name, address, phone and e-mail is being grouped with the other claims objects. The loss notice's Employer and Preparer still refer to it at its old location, so the loss notice no longer lines up with the rest of the claims model. It should use the claims-grouped entity type and keep its Employer and Preparer data members working.

The loss notice keeps its employer and preparer in two protected fields, m_Employer and m_Preparer. Both are typed as Diamond.Common.Objects.ClaimEntity and carry only a DataMember attribute, with no DataField. The new claims classes, such as the claim control vehicle and aircraft owners and the ACD appraisal estimate's repair facility, inherit ClaimEntity without qualifying it from inside Objects.Claims sub-namespaces. That suggests ClaimEntity now lives in Diamond.Common.Objects.Claims. Left alone, the loss notice's fully qualified references probably no longer resolve.

I'll change both field types to Diamond.Common.Objects.Claims.ClaimEntity and leave the DataMember names "Employer" and "Preparer" and EmitDefaultValue:=False as they are. An Imports alias would also work, but the field declarations are already fully qualified, so I'll keep that style. The public properties that expose these fields, and any other code in the project that names the old path, probably need the same edit. Those still need a look. The entity's own data contract name and namespace decide whether serialized loss notices stay wire-compatible. A test should round-trip a loss notice with an employer and a preparer through the data contract serializer and check that both come back intact.